The BT non-signaling test suite does not build against the current kernel interface library. Its source files disagree about the type. One file declares `BTTest_NonSignaling` as a plain class while others treat it as partial, and the class-level test attributes are repeated. The parameter attributes use `DisplayHints` and `ParameterIOType` member names that differ from file to file, and some `using` lines point at namespaces that are wrong or not needed. I want the suite to compile cleanly so the LE blocking and intermodulation tests are discovered and run with the same parameters, defaults and limits they have today.

This file holds `Measure_LE_CWBlockingPerformance` and `Measure_LE_IntermodPerformance`. Each is a method of `BTTest_NonSignaling` and carries a long list of `QTMParameter` attributes. Those attributes name display hints such as `HEXDecimal`, `Machine`, `YN` and `File`, and I/O directions `In` and `Out`. The sibling files for the same class use yet other spellings: `IsCombo`, `NoDisplay`, `IsBool`, `DropDownList`, `Default`, `BoolAsOnOffPopUp`, `eCollectionControl`, and both `IN` and `OUT` as well as `Input`. These cannot all be members of one `DisplayHints` enum and one `ParameterIOType` enum. I will normalise every file to one vocabulary: `NORMAL`, `YESNO`, `FILE`, `ENUM_LIST`, `CHECK`, `Input` and `Output`.

The class declaration needs the same treatment. The class is split across several files, and one of them declares it without `partial`. Both this file and that one also put `[QTMTestClass]` and `[QSPRClassDescription]` on the declaration. The compiler merges attributes from all partial declarations, so single-use attributes on more than one part collide. My plan is to make every declaration `partial` and drop these two attributes from the declarations I am editing. Afterwards I need to check which declaration still carries them, if any does, so test discovery keeps finding the class.

There are two other ways I could do this. One is to keep the old names and add them to the kernel interface enums as aliases. That would hide the drift instead of removing it. The other is to merge the files into one class, which is far too invasive. Renaming to the names the interface actually exposes is mechanical, and it leaves argument names, descriptions, defaults, units and limits untouched. That matters because those values drive the test UI and the pass/fail checks. For example, `PACKET_ERROR_RATE` keeps its `UpperLimit` of 30 and `LowerLimit` of 0, and `NUMBER_OF_PACKETS` keeps its default of 500.

The `using` lines need cleaning too. The phone wrapper moves from `RALNOZA.QMSLPhone` to `QC.QMSLPhone`. I will drop `RALNOZA.QMSLPhone.Diag`, `RALNOZA.TILib.Switch`, `RALNOZA.TILib.BT` and `RALNOZA.TILib.BT.Events`, which are probably unresolved or unused. One thing needs care: the method signatures still refer to `RFSwitchBox_BTDVT.BTPathType` and `LePhyTypeEnum`. The first is written fully qualified, so it does not depend on a removed namespace import. I still need to confirm that `LePhyTypeEnum` resolves through one of the imports that stay.

There are also edge cases in the hint mapping. Here `Machine` maps to `NORMAL`, even for `DATA_RATE` and `SWITCHBOX_PATH`, which are enum-typed. In another file the same parameters get `ENUM_LIST`. Likewise `YN` becomes `YESNO` here, while elsewhere booleans get `CHECK`. These are not compile problems. They do mean the same parameter may render differently depending on which test it belongs to, so the UI is worth checking afterwards. The other files in the suite, including the LE blocking file, the channel selectivity file and the Rx sensitivity file, need the same renaming and import cleanup. Otherwise the class still will not build.

For verification, the first check is that the whole suite compiles. Beyond that, a reflection test over `BTTest_NonSignaling` should confirm three things. First, the class-level test attributes appear exactly once on the merged type. Second, every `QTMParameter` on both methods has an `ArgumentName` that matches a real method parameter. Third, every `out` parameter is tagged `Output` and every ordinary parameter that carries an `IOType` is tagged `Input`, since `POWER_RESOLUTION` and `POWER_RESOLUTION_COARSE` carry none. The test should also pin the defaults and limits that were there before, such as `RX_LEVEL` at -70 and `PICS_N` at 4, so the renaming cannot quietly change test behaviour.